When the conference window runs under Mono, the member control toolbar is drawn as a solid black strip. Its buttons can't be seen or used properly. It should render with a normal, readable background on Mono, just as it does on .NET.

The designer code sets tsMemberControl's RenderMode to ToolStripRenderMode.System. Under Mono the system renderer paints this strip black. That is probably a gap in Mono's native-theme drawing for ToolStrip rather than anything in our layout, since the strip is otherwise plain: HorizontalStackWithOverflow, a 103 by 24 size, and Visible set to false until it is shown. I'm switching it to ToolStripRenderMode.Professional. That renderer is drawn entirely in managed code, so it shouldn't depend on Mono's system theme and should look consistent on both runtimes.

The downside is a slightly different look on Windows, with gradients in place of the flat system style. That's acceptable for a small toolbar. I'll leave a short comment beside the assignment so nobody "fixes" it back in the designer. Other ToolStrips in the project may also use System mode and would probably need the same change, so they still need a look. The test is visual: show the member control under Mono and confirm the strip is no longer black and its buttons can be read.